When a coding sheet is imported from Excel, a general (کل) account can appear before any group is given. A subsidiary (معین) account can likewise appear before a group and a general exist. The save should refuse such a sheet with a clear message and store nothing. A half-imported chart of accounts must not be left behind.

btnSave_Click copies the grid's DataTable and then runs three passes in a fixed order: groups, then generals, then subsidiaries. The general pass reads column 0 as its parent, and the subsidiary pass reads columns 0 and 1. Nothing checks the sheet before the group pass starts writing. If the sheet opens with a general that has no group above it, the groups are probably stored before the later pass trips over the missing parent. The failure comes too late to keep the database clean. I don't want to detect this inside the passes, because by then the first pass has already written data. So I'll scan the copied table once, up front, and return before any pass runs.

Blank cells seem to mean "same as above", so only the rows before the first group, or before the first general, are a problem. I'll track bGroupSeen and bGeneralSeen as I go. A non-empty column 1 with no group seen yet stops the save with "برای ردیف کل، گروه مشخص نشده است". A non-empty column 2 before both a group and a general have been seen stops it with "برای ردیف معین، کل مشخص نشده است". The group check runs first, so a row that fills columns 0 and 1 together passes. Null and empty strings both count as blank.

The test should load a sheet whose first row has a general but no group, followed by a valid row. It should then assert that the first message appears and that no line in the database contains "گروه-012".